Nothing yet checks that a VIP can be taken along on an away mission as the team's guest star. The path runs from the away team's screen to the Starbase's Federation room, where the VIP is hired for dilithium, and back to the team. Today the guest star's box has no set place on the team's screen, and the only away mission in the data may have no free place for a guest. A player should be able to hire a VIP whose story is done, see him join the team, and pay only when the team beams down.

The away team's screen currently has its engage and reject buttons placed apart at its bottom, and nothing else. Its guest star box, GuestAnimation, is left wherever the prefab puts it, so a tap aimed at it may not land. I will place it at the bottom between the two buttons, so that a tap on it reaches it and opens the Starbase. The data lists one away mission, o1400. The test also needs o1401, a mission with a free place in its team, so the away missions list in DataTests becomes o1400 and o1401.

The test has to set up Ambassador Vrel (o1850) as both owned and unlocked, meaning his story is done. It saves the game from the ship view first and restarts from that save, so the officers come back at their saved ranks, and only then does it set dilithium to 25. It starts o1401 and accepts the intro popup, then waits until the UI reaches AwayMissionCharacterSelectionScreen. The screen only takes taps half a second after it shows, so a single Settle is probably not enough. I settle three times before each tap on that screen, both before the guest box and before the accept button.

After tapping the guest box, the test expects the StarBase state. The Starbase's room buttons have no handler of the game's own; they only set the room's state. So instead of looking for a button to press, the test sets FederationRoom directly and runs a frame. It then taps Vrel's entry through the existing FederationVip helper. It checks that the assign panel reads "SELECT\nVIP", clicks it, and checks that the hire popup says "Do you want to hire VIP for 20 Dilithium?". Finally it confirms through OnClickVIPHirePopupOK.

The edge I care most about is when the dilithium is paid. Right after hiring, the state should be back on the team's screen and the guest star's text should read "A.Vrel". The team count should show "SELECTED OFFICERS:(3/3)", and dilithium must still be 25, so nothing is charged just for choosing him. Only after the accept tap, once the mission reaches StartStory, should Vrel be among the intro story's characters. At that point dilithium should be 5, meaning exactly the 20 from the popup has been paid. Checking the balance both before and after pins the charge to the beam-down and not the hire.

I will keep the screen's path prefix in one constant, because several lookups share it. The test ends with NoErrors, like its neighbours, so any logged error along this long path fails it. The layout line in GameStart probably matters to other tests that look at the team's screen, so I still need to check that the new place for the guest box overlaps neither button.